The shoreline and tracing status checks in this window still use the old status constants (STATE_CLOSED, STATUS_COMPLETE). Other windows have moved to a single shared set of shoreline-state and tracing-status values. This window has to compare against that same set so that closed and finished shorelines are recognised the same way everywhere.

Right now this window decides what to hide by comparing scheduleShoreline.State with STATE_CLOSED. A closed shoreline hides bdAutoCloseTrace and gbShorelineData. The code also compares scheduleShoreline.TracingStatus with STATUS_COMPLETE to hide bnReset. Elsewhere the schedule code now writes SHORELINE_STATE.IsClosed and TRACING_STATUS.IsClosed. A shoreline that Verify() finds closed gets TracingStatus set to IsClosed. Left alone, these two checks would go out of step with the values actually stored. I'll compare directly against SHORELINE_STATE.IsClosed and TRACING_STATUS.IsClosed. That is simpler and clearer than keeping local aliases that could drift.

The "complete" tracing status becomes IsClosed, the same value Verify() and the scheduler use when a path closes. Other values such as Invalid and Stopped don't matter here, because only the closed case is tested. I still need to look for any other uses of the old constants in the project. A test should load a shoreline whose state and tracing status are IsClosed and check that the auto-close, data group and reset controls are collapsed. A shoreline that is not closed should leave them as they were.